The flipchart component finds its realtime session data through a hard-coded slot number, 1, repeated in several places. If the data type's own id ever changes, or if other code stores the data under a different number, the component will quietly stop finding its session and stop hiding once the activity is finished. The slot number should come from one shared definition, and behaviour should stay exactly as it is today.

Right now the component asks `ActivitiesModel.HasSessionData(_activityId, 1)` and then reads the data with `GetOrInitSession<FlipChartRealtimeData>(_activityId, 1)`. It does this on the initial load and again inside the `while (true)` loop, which hides the component when `ActivityStartId` matches the current start id and `IsFinished` is set. When the stored data belongs to an earlier run, it builds a fresh `FlipChartRealtimeData` with `DataId = 1`. These five literals all have to agree with whatever the writer side uses. A bare `1` says nothing about that link, so they can drift apart without anyone noticing.

I'll point all five at the id declared on `FlipChartRealtimeData` itself, so the type that defines the data also owns its slot. A private constant in this component would look tidier, but the number would still be duplicated, just in a different place. I still need to check that the id on the type is 1. Otherwise the component would stop reading sessions already stored under 1, which would be a real behaviour change. I also want to look for other readers or writers of this data that still pass a literal and switch them over too. A test should cover three cases. Data stored under the type's id is picked up. The component hides when that data is finished and has the current start id. A stale start id produces new data whose `DataId` equals the type's id.